The queue manager no longer fits the server's current queue, agent and alarm data. Fetching the ACD queue list, reading each queue's agents, routing agent and queue BLF updates, looking up a queue's BLF id from its key or alarm update, and deciding whether any queue is alarming all use member names and shapes the server no longer provides. The available languages are also read the old way. Queue monitoring, agent state and queue alarms need to work again against the current model. The status bar and the queue menu depend on this data.

Today the manager asks an `AcdStatusRequest` for `Queues` and walks each `InitialQueueInfo` through `AgentStatus`. It reads languages through `Language.Languages` with the current user info. In the BLF handlers it filters events on `IsAgent` or `IsQueue` and reads `ExtensionNumber` and `BLFID` off the status nodes. The server side now exposes the list as `QueueInfo` and the agents as `Agents`. Languages come straight from `Config.GetObjects`. BLF events carry a single `HasStatus` flag, and nodes identify themselves by `ID` and `Extension`. So the fix is mostly a faithful rename across `Initialize`, `SetQueueList`, `AgentBlfUpdate`, `GetAgents` and `QueueBLFUpdate`, keeping the control flow as it is.

Agent updates go through `Update` rather than `SetState`. Lookup keeps its two stages: first by extension in `QueueAgents`, recording the node ID against that extension in `AgentBLFToExtMap`, then by falling back to that map when a node arrives without an extension. The queue handler still only applies a node when the queue is known and visible, and it raises the status change only when `ApplyStatusNode` reports a change.

Two spots need more than a rename. First, `InitialQueueInfo` no longer tells me whether the user supervises the queue. The decision about dropping the current user from a queue therefore has to use `IsSupervisor` on the `QueueManagementInfo` already stored under that BLF id. `SetQueueList` only enters that branch after checking `ContainsKey(info.BLFID)`, and the removal comes after the read, so the indexer is safe there.

Second, the alarm path. The key info now carries `QueueAppr`, whose `BLFID` is already a string, or an `AlarmUpdate` keyed by `PfIndex`. The old code also pushed a clone of the stored alarm into the statistics object. That target no longer exists, so I only resolve the BLF id. Anything downstream that expected the attached alarm data still needs a look.

The "any queue alarming" check moves from `Acd.InAlarm` plus `AlarmStatistics.Unanswered > 0` to `QueueAlarmUpdate`, `ActiveAlarm` and `HasPendingCall`. `HasPendingCall` is based on the ACD calls counter, which is close to "unanswered" but not identical, so I accept that slight shift in meaning. I would rather use the info's own properties than reimplement the count here.

I also want one place that turns an `InitialQueueInfo` into a fresh `QueueManagementInfo`. It returns null when the info or its `CallQueue` is missing. It marks the user as agent, and as logged in, exactly when their extension appears in `Agents`, and passes along whether the phone is a softphone. This keeps the agent and login flags consistent wherever new queues get created. I still have to check that callers use it instead of constructing the info inline.

Tests should pin down several things. Languages come from config. The queue list comes from `QueueInfo`. Agents are added to a queue from `Agents` without duplicating existing extensions. A supervisor keeps a queue they are not an agent of. An agent BLF node without an extension still reaches the right agent through the ID map. Queue nodes for unknown or invisible queues are ignored. The key's BLF id resolves from either the queue appearance or a known alarm index, and stays empty for an unknown index. Alarming is reported only when an active alarm coincides with a pending call. The new builder returns null for missing input, and sets the agent and logged-in flags only for a listed extension.